The bezier path editor views have three problems. A view that nothing else follows never reports the points it adds or moves. PointAdded and PointMoved only fire when a PointAdding or PointMoving handler happens to be attached, so listeners of the "done" events silently get nothing. When a YZ view follows another YZ view, only one coordinate of the related point is copied, so the follower ends up in the wrong place. The paint code also creates pens and fonts on every repaint and never releases them, so GDI handles leak during normal use. All three should be fixed.

In the mouse-down path that adds a figure, PointAdded is invoked inside the `if (PointAdding != null)` block. The drag path has the same shape, with PointMoved nested under PointMoving. A subscriber to only the completion events is therefore never called. This is easy to hit for a standalone view with no other editors tied to it. I am pulling each completion event out to sit beside its "-ing" counterpart, each with its own null check. The order stays the same: adding, then added. I am not merging the two into a single check, because either event may be subscribed on its own. A test should build a lone BezierEditor, subscribe only PointAdded and PointMoved, add and drag a point, and check the reported indices.

In the code that maps a related point between axes, the YZ→YZ case sets `p.X = relatedPoint.X` and never sets Y. Both views share the same plane, so both coordinates should carry over, and I will also assign `p.Y = relatedPoint.Y`. The other axis pairings probably copy only one coordinate on purpose, since they share just one axis. I'll leave them alone. A test should link two YZ editors, right-click in one at (40,30) on a 100×100 view, and expect the follower's figure at (10,20), which is the value after zoom and origin conversion.

For the leaks, the paint routine builds `myPen` and `drawFont`, and the helpers build `centerPen` and the axis `pen`. None of them is disposed. I'm disposing each one right after its last use. In the axis helper, DrawString uses the control's `Font` and `Brushes.Black`, not the local pen, so disposing before that call is fine. Explicit Dispose calls are the smallest change that fits the existing style, rather than wrapping everything in using blocks. The sibling point and arrow drawers need the same treatment.